The fade-out code in CleanHair and several other cleaning scripts names its local Color variable "dak" (and "ii" in MomCleanWater). These names say nothing about what the variable holds, so this repeated logic is harder to read and maintain. I want a descriptive name, used the same way in every script, with no change in behaviour.

In CleanHair.OnTriggerStay2D, when the other collider is named "HairClean", the code reads its SpriteRenderer color into a local called dak. It builds a new Color with alpha lowered by 0.01 and writes it back. Once alpha is at or below 0.3 it destroys the object. The same read, lower alpha, write back and threshold pattern appears in SoapDestroy, CleanWater, MomCleanWater, CreatBubbleBody, CleanDautam and CleanMask. There the local is also dak, or ii in MomCleanWater. What dak is meant to stand for is unclear.

I am renaming the local to color in every one of these places. A shared helper would also remove the duplication, but the step sizes and thresholds differ between scripts, and this change is only about readability. The rename is confined to local scope. The name color does not collide with the static UnityEngine.Color members, because those are reached through the type name. The decrements, the comparisons and the Destroy calls stay exactly as they are. Since behaviour does not change, there is nothing new to test. A quick play-through to confirm hair still fades and disappears at the same point is enough.